When a requested rule includes more than one part of speech, or when the rendered rule also calls for a gendered adjective, the adjective inflection goes wrong. After the first change to the word, later steps look up the already-inflected word. That lookup either fails or gives the wrong form. Each inflection step should always work from the word's original base form, so that combined rules produce correct output and do not crash.

Right now, each branch that inflects the adjective reads outputWords[adjectiveIndex], lowercases it, and uses it as the key into Adjectives(). It then writes the chosen form back into the same slot. The branches are independent ifs, not else-ifs, so several can fire in one pass. If requestedRule.SpeechParts contains Noun, the slot already holds form [1]. A following Adjective or LadjectiveN/Ladjective branch then uses that inflected word as a key. Unless that form happens to equal a base key, the indexer probably throws, or at best it maps to some unrelated entry. The cause is simply that the lookup key is re-derived from mutable output.

The fix is to take the lowercased base word once, before any branch runs, and use that local as the key everywhere. The last branch that fires still decides the final form, just as now; only the key changes. I am not reordering the branches or turning them into else-ifs. That would change which form wins, and this problem is only about the key. An adjective that is missing from the dictionary still throws, as before, and I'm leaving that alone. A test should use a requested rule with both Noun and Adjective and check that no exception occurs and that form [3] of the original word comes out. A second test should use Noun together with a rendered Ladjective rule for each gender value, checking forms [1], [2] and [0].